The treatment-info view is hard to read and maintain. Loading the player treatment info and checking which restriction field is set both go through helper classes with unclear names, so it isn't obvious what is fetched or compared. The same pattern appears on the other views being tidied. I want this method to say plainly what it does: load the treatment info for the host window's game context, then test each field against the empty owner value. What the view shows must not change: the same field wins and the same kind and target get selected.

Today ApplyTreatmentInfo replaces _PlayersTreatmentInfo with the result of TreatmentInfoFactory.Create, passing the context and a value produced by InstanceHolder1214.Get over SlotHolder93.Get(this). It then reads the agreement, nation, continent, suggested nation and region. Each is checked with BaseObjectInequality.AreDifferent against StateSlot100.Owner, and only the first match fills the target list, sets KindCombo.SelectedIndex and then TargetCombo.SelectedItem. Nothing is broken. The problem is that the helper names hide what happens: one call is really a game-context lookup, the other is really an inequality test.

I'll make the load explicit as context.GetObject<PlayersTreatmentInfo>, taking the GameContext from the window that hosts this view, found with Window.GetWindow. The sibling pages cast that window to MainWindow. Here I'll cast to IPageHost, so the view doesn't depend on one concrete window type. That needs a check that the hosting window implements IPageHost and exposes GameContext. GetWindow returns null when the view isn't attached yet, so the method should only run after the view is in a window, as it probably does now. I'll replace the comparisons with the plain != operator. Before I do, I need to confirm that AreDifferent means the same as != for these types, including any operator overloads, so the branch choice can't shift.

The branch order, the fill-before-select order (needed because setting the index raises comboType_SelectionChanged) and the comments stay as they are. A test should cover each field in turn: the expected kind index is selected and the target item is that field's value. It should also check that earlier fields take priority when several are set, and that both combos are left alone when every field equals StateSlot100.Owner.